When a message is added to a read batch, flushed, and then opened more than once, only the first handle gets the message. The handle shares the batch's downloaded stream, so its read position carries over. A second OpenFile on the same batched path starts where the first read stopped and gets nothing. Reading a handle after ReleaseReadBatch also fails, because the stream it relies on has been disposed. Every handle opened from a batch should read the whole message from its start and be independent of other handles.

Right now OpenFile, for a path in a flushed batch, builds an OpenedMessage around the very MemoryStream held in batch.DownloadedMessages[path]. The batch reference is passed along so that CloseFile leaves that stream open and the batch disposes it. Because the object is shared, any read through one handle moves the position for every other handle on that path. The first open reads to the end, and a later open reads nothing. ReleaseReadBatch disposes the batch, which disposes the shared streams, so any handle still open from it is broken, as the current comment there admits.

The fix is to give each handle its own stream over the batch stream's data: a new MemoryStream over batchStream.GetBuffer(), from offset 0 and length (int)batchStream.Length, not writable. Each handle then has its own position, starting at zero, and nothing is copied. Calling ToArray would also work but would copy every message on every open. Rewinding the shared stream on open would still break two handles that are open at once. I am assuming GetBuffer is allowed on the batch streams. It throws on a MemoryStream built over a caller's array unless publiclyVisible was set, so I still need to check how the batch creates them. The Length cast is fine for message sizes. I keep passing the batch reference so CloseFile still treats the data as owned by the batch. Disposing the batch stream does not free the array it wraps, so handles opened over it should keep reading after release. The header comment, the ReleaseReadBatch comment and the OpenedMessage constructor comment need updating to match.

A test should add one message to a batch, flush it, then fetch the same path twice, each time into its own output. Both outputs must contain the message body.